Several job test classes each carry their own private copy of the same sign-in step. It signs in as the demo administrator ("admin@demo" / "admin"), selects the company and hands back the scope's services. HR, Planning, Timetables and Computations each repeat it, with small differences in shape and name. Any change to how tests sign in has to be made in every copy, and new test classes copy it again.

I want one shared way to get an admin session with a company selected, used by all these classes. The tests should behave exactly as they do now.

Right now HRJobsTests has a private SignInAsync(IServiceScope scope). It calls server.SignInAsync with the scope's provider and the admin credentials, then server.SelectCompanyAsync, and returns scope.ServiceProvider. Almost every test in the class starts by creating a scope and passing it through this helper. It then either keeps the returned provider as services or passes it straight to ListScreenJob.RunAsync. PlanningJobsTests has the same helper word for word. TimetablesJobsTests and ComputationsJobsTests have a variant called SignedInAsync that takes no argument and creates the scope itself.

Nothing is wrong at runtime. The cost is in maintenance. The credentials and the "sign in, then select company" order are written down several times. The two shapes differ in who creates the scope, so they cannot simply be merged by copying one over the other.

The StandInServer fixture already owns SignInAsync and SelectCompanyAsync, and every class is injected with it through its primary constructor. That makes it the natural home for the shared step. I'll add SignInAsAdminAsync(IServiceScope) there, returning Task<IServiceProvider>, and have it do exactly what the HR helper does now. I'm choosing the scope-taking shape over the parameterless one because the HR and Planning tests create their scopes with using declarations and expect to dispose them themselves. A helper that made its own scope would take that control away. Timetables and Computations can keep their current behaviour by passing server.Services.CreateScope() at each call site.

The other option the code suggests is a shared base class for the job test classes, holding the helper as a protected method. These classes already use primary constructors over the fixture and [Collection(StandInServerCollection.Name)]. A base class would add an inheritance layer just to share one method. An extension or member on the fixture fits better, since the tests already reach everything else through server.

In this class the call sites come in two forms. Some keep the result: var services = await server.SignInAsAdminAsync(scope). Others await it inline as the first argument to ListScreenJob.RunAsync. The H1 test uses a block-form using statement and not a declaration, but it still passes its scope the same way. The Reports helper, the attachment and report Rpc lookups, and everything after sign-in stay untouched. Only how the provider is obtained changes. After editing I need to grep for leftover calls to the old private names in every job test class, including ones beyond these four. Once the private helpers are gone, any missed caller will fail to compile, which makes the sweep self-checking.

For verification, the main thing is that the shared method keeps the same credentials and still selects the company after signing in. Many tests rely on IdCompany = 1 and IdDomain = 1 being the active context when they save entities or search. Every existing test in these classes should pass unchanged. A small direct test would also be useful: call the new method on a fresh scope and assert that the returned provider is that scope's ServiceProvider, with a signed-in admin and a selected company. That would pin the contract other classes will now depend on.